The edit-wizard test covers only a freshly made offering. It never loads the sample printer offering, which has an instance-picker question. I want the test to prove that this offering loads with its instance picker and that verifying it asks for no template reset while the picker's class is unchanged.

Today LoadsAndSavesTheExtensionRecordOfAnOffering looks up the "OfferingWizardTest" offering, builds its wizard data, and checks that questions and settings round-trip through the extension record. No offering with an instance-picker question goes through ROWizardData, so a regression there would go unnoticed. That path includes mapping the question to PortalControlsEnum.InstancePicker and the check in Verify that compares the picker's class against the template. The sample printer offering, with its fixed id 2a4c6e80-…c01, is the case I want covered.

I'll put the check at the start of the existing test and not write a new one, since it uses the same fixture and the same loading path. I'll load the offering through GetProjectionInstance with the request-offering projection type, as the console does. Then I'll assert that InstancePicker is among ExtendedQuestions via GetPortalEnumValue, and call Verify. I read Verify completing with no prompt as "no template reset", but the exact behaviour of Verify in this case still needs a look. The test should pin down both points.